Once the partner's charms arrive (or a partner card copy is shown), the partner's slot screens stop updating: the streamed screen frames no longer reach the copy. The screens should keep streaming and showing after charms and cards are copied, and a live screen rig that is gone should not block the streamed frames.

The screen-frame handler returns early whenever `VisualCopy.LiveScreenRigs.Count > 0`, on the basis that a live rig already shows the partner's screens. But `VisualCopy.MakeInert` is also run on `_cardHolder` and `_charmsHolder`. Probably its default screen handling treats screen-like parts inside those copies as live screen rigs. Then the list is no longer empty even though no real partner screen rig exists, and frames are dropped from then on. I also suspect the sender side checks the same state, so streaming stops after the charms arrive. That still needs a look. Entries for destroyed objects can linger and count as well.

I'll call `MakeInert` with `screens: false` for the card and charm holders, since those copies are only decorative and must not take over screen display. Separately, the early return should only happen when `LiveScreenRigs` holds a rig that is not null, so a destroyed rig no longer blocks frames. A test should link a partner, echo the charms back, wait for the charms holder to exist, clear what was received, and then require a new `ScreenFrame` for "SlotScreen".